The skill stone list on the hero info screen sorts inconsistently when more than one stone is at grade 0. It should put ungraded stones ahead of graded ones and order stones within each group by the normal ranking. This keeps the list stable and predictable.

The comparison delegate returns -1 whenever x_skill.p_skill_grade is 0, without checking y. When both stones are at grade 0, compare(x, y) and compare(y, x) therefore both return -1. That breaks the antisymmetry a sort comparer relies on. The sort can then produce an arbitrary order among grade-0 stones, and some sort implementations may throw on an inconsistent comparer. It also means AngelStoneSort is never reached for two grade-0 stones.

I am keeping the grade-0-first rule but applying it only when exactly one side is at grade 0. When both or neither are at grade 0, the comparer falls through to AngelStoneSort, so ties are ranked the same way as graded stones. Reversing the checks or adding a grade comparison would change the intended grouping, so I am not doing that. A test should sort several grade-0 and graded stones and check two things: grade-0 stones come first, ordered as AngelStoneSort orders them, and compare(a, a) never returns nonzero because of the grade check.